When a wallet is opened, the app does not tell the user that a newer version exists. The user only finds out by choosing Check for Updates by hand. What I want is for opening a wallet to check for a newer version in the background. If one is available, it should appear in the notifications list as an entry like "Version 1.1.0 is available.", and clicking that entry should open the update panel. If the user has turned off "Check for updates automatically", no check and no notification should happen. People miss fixes otherwise.

Today ModelNotifications.Produce clears the list and fills it from the model's own state: a first account, orders waiting in the outbox, and whatever ModelLicense adds. Then it raises Changed. Nothing looks at the app's update state. App.Singleton already knows whether updates are supported (SupportsUpdates), and its AppUpdate object knows whether the user switched the check off (UpdateDisableCheck) and can fetch the update description with DownloadUpdateXmlAsync. So the missing piece is to hook that into Produce.

Produce runs often, and it should not start a network fetch every time. I'll check once per ModelNotifications instance, guarded by a flag, and remember the version found. When the asynchronous callback returns, I store the version: the beta version if BetaUpdateAvailable, otherwise UpdateVersion, or null when the result is not UpdateAvailable. The callback then calls the same helper again. On that second pass the flag is set, so it adds the notification if a version was stored. That pass runs outside the Clear in Produce, so I still need to look at whether AddNotification raises Changed on its own. Otherwise the list view may not refresh until the next Produce.

Later calls to Produce re-add the item from the cached version. The notification id includes the version, so dismissing one version doesn't hide a later one. The body text reuses the "StartUpdatePanel_VersionBodyText" text, and the action is InformAppUpdate, which opens the panel. If App.Singleton is null, or updates are unsupported or disabled, nothing happens.

Tests must not reach a real server. The test setup should turn the check off by default. An update test then serves a small update description on a free loopback port, points the update URL setting at it, and turns the check on. It asserts two things. First, that the "Version 1.1.0 is available." cell appears after opening a wallet and clicking it opens the panel. Second, that unticking "Check for updates automatically" suppresses the check.